When a composed crest's slash lists another slash object in its activateOnSlash targets, and that object is already being cloned (for example Reaper's alternate slash pointing at Reaper's normal slash), composition makes a second, separate copy of it. The slash then activates that copy instead of the clone the new crest actually uses, and that clone loses its resting active state. The slash should instead point at the existing clone, and that clone's recorded state should be kept.

Right now, when CrestComposerContext rewires a clone's activateOnSlash array, each target is handled one of two ways. It is either kept as-is by the earlier branch, or it is treated as an external object and passed to CloneOnce under a name built from the clone's name and the target's name. It never checks _cloneBySource. So if the target is a source object that already has its own clone, such as the normal slash when rewiring the alternate slash, I get a redundant child copy. The alternate slash then drives that copy rather than the composed NormalSlashObject, and the clone the slot actually uses can end up in the wrong active state. Before falling through to CloneOnce, I'll look the target up in _cloneBySource and use the clone if it exists and is non-null. That also covers a clone whose target is its own source. Cloning again would break object identity, so reusing the mapped clone is the right fix.

Vanilla Reaper probably doesn't have this wiring, so the test adds a Harmony prefix on HeroController.Awake that points Reaper's alternate NailSlash activateOnSlash at its normal slash. It then asserts that Slots.NormalSlashObject is the same object as CloneNamed("Reaper_Slash") and is still activeSelf. It unpatches in a finally block so other tests aren't affected.